DeviceTagService's UpdateTag still switches on old TagUpdateType member names, Name and Type. The rest of the tag code names these updates Address and DataType. The service should build against the current enum, with address-name and data-type edits working exactly as before.

UpdateTag switches on updateType. The branch labelled TagUpdateType.Name compares tag.AddressName with the incoming value using CompareOrdinal. A different value marks the tag modified even when it is empty, and then the current name is kept. The branch labelled TagUpdateType.Type does the same for tag.DataType. Every other update goes to the base class. The labels read as if the first branch were a display-name edit, but it actually handles the address name. So I will relabel the branches to TagUpdateType.Address and TagUpdateType.DataType and leave both bodies untouched, rather than rewrite the comparison logic. The using for Modbus.Domain.Abstractions looks unused here, so I will drop it.

I still need to check that the enum really has the members Address and DataType, and that no caller still passes Name or Type. Tests should show the following:
- An Address update with a different non-empty value changes AddressName and reports modified.
- An empty value keeps the old name but still reports modified.
- A DataType update behaves the same way.
- Any other update type still reaches the base class.